When the TCP settings window is closed, the rows are written back into the device list. The last device loses its "IP acquired automatically" flag. Every other unit keeps the flag, but the final row always comes back with it reset. Closing the window should keep each unit's auto-IP flag, including the last one, so users do not have to set it again.

Separately, the drag-to-move handlers on this borderless form should use the project's shared window-move helper instead of each form carrying its own copy.

When the grid rows are saved back, each row's number is read from a cell and converted with Convert.ToInt32. The existing isAutoAquiredIP value is copied from Global.DicDeviceIp[num] only when num < Global.DicDeviceIp.Count. The dictionary appears to be keyed from 1, since the tests address units 1 to 4. If so, the last unit's key equals Count, fails the check and keeps a default flag. That is an off-by-one, and the fix is to compare with <= so the last key is included. I keep the bound check rather than switching to ContainsKey to stay close to the existing code. Still, I should confirm the keys really run from 1 to Count with no gaps. I should also confirm a row number of 0 cannot reach the lookup, because it would pass the new check and fail on the missing key.

A test should set isAutoAquiredIP on unit 4 of a four-unit wall, invoke btn_closeWindows_Click, and assert the flag is still true. This assumes that handler reaches this save path, which is probably the case. The test should sit alongside the existing check that unit positions survive "录入参数".

The mouse-down handlers on the grid, the parent panel and the header area each call ReleaseCapture and SendMessage(Handle, 274, 61458, 0). That makes Windows treat a drag as a title-bar drag. The TCP/IP property form is moving to the shared GPCB03_Comm.Function.FormMove helper, so these calls should go through FormMove.ReleaseCapture and FormMove.SendMessage too. I still need to check that this file has a using for that namespace, and whether its local declarations can be dropped.